The mouse-pick handling in PickCommand is hard to follow because much of what it touches on the main window has meaningless short names. The scene view is reached as `lza`, its collections as `ghn`, `ghb` and `ghm`, and window actions as `may`, `maw` and `mak`. The same names appear in the selection, grouping, orient-to-plane and nesting code. I want these members to have descriptive names everywhere they are used, so that click, selection and context-menu behaviour can be read and reviewed without guessing. Runtime behaviour must not change at all.

PickCommand turns a pick id plus mouse state into an action. The order is fixed. A helper tip under the pick wins first. Then flagged objects are handled, with the branch depending on whether a SelectionTask or ObjectMarkPage tool is active. After that come the pickable `cyv` entries, then the picked triangles, and finally the context menus and layer-resolution updates. All of it goes through `AppStartup.GetMainWindow().lza` and members like `ghn`, `ghb`, `ghm`, `may`, `maw` and `mak`, so the intent has to be inferred from how each member is used. Usage makes the meanings clear enough:
- `ghb` is the list of pickable items, since each is cast to IPickable and asked HasPick.
- `ghm` holds triangles, with GetTriangleCount and FindById.
- `ghn` holds the helper tips.
- `may` and `maw` open the data and object context menus after a quick right-click.
- `mak` gates a refresh on the left button, and reads as "no tool is active".
- `afvc` and `afvi` on PartSupports yield nodes and operations.
- `aszf` on a ray origin yields the xy part passed to SetLayerResolution.

The problem is purely readability. Nothing is broken, but these names spread the same confusion into SelectionBehavior, GroupedItemsPage, OrientToPlaneCommand and NestingPanel2. NestingPanel2 already reaches a member called `grid3D` on the scene view. So I'll rename the members themselves:
- `lza` becomes SceneView.
- `ghn` becomes grid3D.
- `ghb` becomes pickableItems.
- `ghm` becomes scaleLayer.
- `afvc` and `afvi` become GetObjects and GetOperations.
- `may` and `maw` become ShowDataContextMenu and ShowObjectContextMenu.
- `mak` becomes HasNoActiveTool.
- `aszf` becomes Xy.

I still need to check how `ghn` relates to the existing `grid3D`. The two have to end up as one consistent member, not two fields with the same name.

I'm choosing a real rename over adding readable wrapper properties that forward to the old members. Wrappers would leave two names for each thing, and nothing would stop new code from using the old ones. A rename lets the compiler find every call site, which is exactly what is needed when the same members are used across several screens.

I'll keep the scope tight. The helper-tip methods `allb`, `alla` and `alkz` stay as they are, and so does `max` in the third context-menu branch. I'm less sure about those meanings and don't want to guess wrong. The logic stays untouched:
- The pickable-items loop does not break, so the last matching entry still wins.
- Every entry still gets SetActive(false) before the picked one is activated.
- The right-click speed check still compares elapsed ticks against ContextMenuRightClickSpeedMs times 10000.
- The ConstructingTrimmingSurfaces branch still passes the xy of the ray origin.

The comment near the SetActive loop still talks about `anpq`. I'll leave it for now and note it as something to tidy separately.

The other files that use these members must be updated in the same step, or the build breaks:
- SelectionBehavior's three filter lookups.
- GroupedItemsPage's triangle count and grouping, plus its cleanup calls. `gmf`, `mau` and `gji` get renamed there as well, to RegisterPluginTypes, SetCursorFromBitmap and SetMode.
- OrientToPlaneCommand's tip count and plane fit.
- NestingPanel2's tip access.

There are probably further call sites in files I haven't opened yet. I'll search for each old name across the project before I'm done.

Since this is a pure rename, the build is the main check. Beyond that, a test around PickCommand should pin down the behaviours most likely to be disturbed:
- A helper tip under the pick is selected before anything else.
- With several pickable items matching, the last one becomes active and the rest are deactivated.
- A quick right-click with context menus enabled opens the data or object menu in the matching branch, and a slow one does not.
- A left click with no active tool fires the refresh.